When the chat view is reopened from a user's profile while it already exists but is hidden, it just reappears on whatever tab it last showed. It should open straight into a direct chat with the selected user. Separately, changing the world chat channel can fail with a null reference when no single-line chat display is present.

Right now the static open path has a branch for an instance that exists but is inactive, and it only calls SetActive(true). Any user the caller selected is ignored there. The selection probably only takes effect on first creation, so reopening via "chat with this user" leaves the view on the previous tab. I'll handle it inside that branch. When isUserSelected is true and ChatManager.Instance.IsConnected, I get the ChatViewController component from the instance, activate the tab at DirectChatTabIndex on its tabView, and call directChatView.StartDirectChat(selectedUserId). I check the connection first so I don't start a direct chat while disconnected. I still need to confirm what the first-creation path does in the same case, so the two paths behave alike.

In the channel-change success callback, singleLineChat.UpdateChatText() is called unconditionally. When the view is used without a single-line chat, that reference is null and the callback throws after the channel has already changed. A null guard is enough for that. Tests should cover three cases. First, reopening a hidden view with a selected user lands on the direct chat tab for that user. Second, reopening with no selection, or while disconnected, leaves the tab alone. Third, a successful channel change with singleLineChat null does not throw.